The management form tests do not cover two behaviours we rely on. First, deleting an employee who owns an Admin login should remove the employee, the login account and the account's branch assignments, so that no orphaned rows are left behind. Second, changing a branch's symbol in the dental configuration screen should keep that branch's other settings: the insurance facility code, the prescription code prefix and the prescription code length. Nothing should be lost. We want regression tests for both, with reliable cleanup of any test data they create.

The test class builds fixture rows for employee 9101, then opens the form and drives it through nav bar links. Its Dispose method cleans up. It deletes rights and branch assignments through a subquery on t_users by EmployeeID, then deletes the users, and it resets several t_config_server entries. That cleanup is enough for the existing tests. It is not enough for the two scenarios I want to add.

For the employee case, I insert an employee with ID 9101 and a t_users row with UserID 9101. That row has RightKind 'Admin' and LoginBranchID 9. I also add a t_user_branch_set row for user 9101 and branch 9. I focus that row in the ucl_Employee grid and fire navBarItem_Emp_Del. Then I assert that the employee and user rows are gone and that the branch-set count for UserID 9101 is zero. I pick an Admin account on purpose, because deletion code may treat admin logins differently. Whether it refuses them, skips them or cascades probably needs a look in the delete handler. The count comes back from the database as a 64-bit value, so I compare it as Int64.

For the branch symbol case, I seed t_branch_symbol_set for branch 9 with a symbol, an insurance code, a prescription prefix and a length. Then I open the dental config page, type a new symbol into txt_Branch_Symbol and click btn_Save_Branch. A save that rewrites the whole row from only the symbol field could easily blank the other three columns. So I read all four values back in one concat_ws query and compare them to "B|79001|DT|9". I also check that the last message is the exact confirmation text, "Thiết lập ký tự cho chi nhánh này đã được lưu.", so the test fails if the save path errors out.

Cleanup needs care. If the employee test fails partway, the t_users row may already be gone while the branch-set row stays. The existing subquery through t_users would then miss it, so I delete t_user_branch_set by UserID 9101 directly. I also delete t_branch_symbol_set for BranchID 9. Both deletes run before the existing statements, so leftovers cannot leak into other tests. No production code has to change for these tests. If either test fails, that failure points to a real defect to fix separately.